The `Play()` method that builds the repayment schedule is hard to read and maintain because many of its local variables have names that do not say what they hold. The running outstanding balance, the last installment number, the current installment date, parsed amounts and rates, and the interest percentage all carry unclear or misleading names. I want these locals renamed to describe their meaning in the domain, so the schedule logic can be reviewed and changed safely. The generated table, its column names and the XML attributes read must stay exactly as they are.

`Play()` walks the scenario XML one installment at a time and fills the `TableauEcheances` table. One double tracks what is still owed. Each installment it grows by new debt, is charged interest via `TauxEmprunte`, shrinks by the monthly payment and early repayments, and feeds the "Reste dû" column and the final balancing row. That variable is called `TaoRemboursements`, which says nothing about an outstanding balance. The int that stops the loop when `Numero` reaches the last installment is `FurieuseFinale`. The date stepped forward with `AddMonths` is `DateFrancaise`. The interest share expressed as a percentage is `deces`. Parsed values are `Monta`, `Dett` and `Tausem`. The reason for these names is unclear. None of them matches the role the value plays, and that is the whole problem.

The fix I want is renaming only, with no change to control flow or arithmetic. The balance becomes `ResteDu`, to match the "Reste dû" column it already feeds. The last-installment counter becomes `DerniereEcheance`, after the "DernièreEchéance" attribute it is parsed from. The date becomes `DateEcheance`. The parsed amounts become `Montant`, `MontantDette` and `TauxParEcheance`. The percentage becomes `PourcentageInterets`. I keep the French vocabulary the rest of the method already uses (`TotalDonne`, `TotalFrais`, `Observations`) so the naming stays consistent. I could also restructure the loop, for example pulling the XML lookups into helpers. That would mix a behavioural risk into what should be a zero-risk readability change, so I leave the structure as it is.

Several things must not move. All string literals stay byte-for-byte the same: the XML attribute names "Montant", "TauxParEchéance", "DernièreEchéance", "MontantMensualité" and "TauxDePénalité", the XPath expressions, and the DataTable column names "Reste dû", "Montant payé", "dont Intérêts", "dont frais", "Notes" and "Date". Only identifiers change. The initial values also stay the same: 0.0 for the balance, 999 for the default last installment, and the first-installment date minus one month.

Scoping needs a check. `Montant` is declared inside two separate `for` loops, one for the per-installment flows and one for the early repayments. Each lives in its own block, so reusing the name there compiles fine. I still need to confirm that `Montant`, `ResteDu`, `DerniereEcheance`, `DateEcheance`, `MontantDette`, `TauxParEcheance` and `PourcentageInterets` do not clash with any field or other local in the class. A local named like a field would compile but silently shadow it. `TauxParEcheance` is written without the accent while the attribute string keeps its "é", and that difference is fine.

All the renamed names are locals of `Play()`, so nothing outside the method should need updating. I will still search the project for the old names, in case a comment or another method refers to them. The `Part_de_cet_echeance_qui_sont_les_interets` local is already descriptive, so I leave it alone.

For verification, the useful test runs `Play()` on a few representative scenarios and compares the resulting DataSet row by row with the output from before the rename. The scenarios should cover:
- a debt with a fixed "DernièreEchéance";
- one that ends because the balance goes negative;
- one with early repayments carrying a penalty rate;
- one that leaves a nonzero remainder, so the trailing "Montant payé" row appears.

Dates, amounts, the formatted interest percentage, the notes text and the "Reste dû" values should all match exactly. Any difference would mean a reference was mis-renamed.